The tracing levels have been renamed, and the duplicate-field message in AddField still uses the old verbose level name. It needs the equivalent most-detailed level so the code builds against the updated tracing support. The message should stay as quiet as it was.

When AddField finds that the dictionary already contains field.Name, it traces a message with the hash codes of the original and the new field and returns. The first registration stays and the new one is dropped. The trace call uses HmTraceLevel.Verbose, and that name probably no longer exists after the level rename. Other call sites follow a consistent mapping: Verbose becomes Debug2, Warning becomes Debug, and Error becomes Release. So the equivalent here is Debug2. I keep that mapping rather than choosing a louder level, because duplicate registration is expected and harmless. It should only appear under the finest tracing.

The early return and the message text stay exactly as they are. The same rename has to be applied at every other trace call. The related renames of ItemChangeType members, FieldDataType members and a fully qualified TextManager reference belong with it. A test should confirm two things. First, that registering two fields with the same name keeps the original in the dictionary. Second, that the duplicate message is emitted only when tracing is at the most detailed level.